The firmware update code does not agree on what the firmware types are called. The mapping helpers still refer to names like ControllerBoardBootloader, DabLut, Controller, ConverterBoardCpu1 and DabLutData. Neighbouring code uses a different set, such as Controller1CpuFw and Converter1Cpu. The result is code that no longer fits the enum definitions and is hard to follow. I want every converter to use one consistent naming scheme that matches the type definitions and the firmware manifest. The update should then build again and map each type to the same board and manifest entry as before.

This helper does three jobs for a broadcast firmware type. It gives a display name from StringResources, it maps to the manifest's EnumFirmwareType, and it picks the target G5DeviceType. The first switch returns a "not available" text for unknown values instead of throwing. The other two throw an ArgumentException for anything unmapped. None of that logic is wrong. What is wrong is the names it refers to. It uses BroadcastFirmwareType.ControllerBoardBootloader, ConverterBoardBootloader and a bare DabLut. On the manifest side it uses EnumFirmwareType.Controller, BootLoader, ConverterBoardCpu1, ConverterBoardCpu2 and DabLutData. Across the update logic the enums are being settled on one scheme, so these references drift out of step with the definitions.

The target scheme is as follows. Broadcast types get a board prefix with "BootLoader" capitalised, so ControllerBoardBootLoader and ConverterBoardBootLoader. The lookup table gets its board prefix too and becomes ConverterBoardDabLut. Manifest types use Dsp for the controller CPU, DspCpu1 and DspCpu2 for the converter CPUs, Bootloader and DabLut. I also swap Undefined for Unknown where the companion converter falls back. That converter maps ControllerBoardFirmwareType and ConverterBoardFirmwareType. Its members are renamed in the same pass, such as BootLoader, and Cpu1 and Cpu2 in place of OperatingSystemCpu1 and OperatingSystemCpu2. The reverse mapping in the application logic still uses the older Controller1CpuFw style, so it moves over too.

I could leave the old members as aliases beside the new ones to soften the change. I don't want that. Two enum members with the same value can't both sit as case labels in one switch, and these switches list every member explicitly. Aliases would also keep two vocabularies alive, which is the confusion I am trying to end. A straight rename keeps each switch one-to-one.

Meaning must not change. The controller CPU, FPGA and bootloader still route to G5DeviceType.ControllerBoard. Both converter CPUs, the converter FPGA, the converter bootloader and the lookup table still route to ConverterBoard. Both FPGA types still map to EnumFirmwareType.Fpga, and both bootloaders share StringResources.Bootloader. The lookup table keeps StringResources.DabLut as its display text. The default branches keep their current behaviour. Other users of these enum members, such as the version lookup that switches on broadcast types, still need a check, and probably some tests and log helpers do as well.

A test should go through every BroadcastFirmwareType member and check three things: its display name, its manifest type and its device type. It should check that the two bootloaders and the lookup table land on the right board. It should also check that an out-of-range value throws from the manifest and device mappings but gives the "not available" text from the name mapping. A round trip from each board-specific type through the broadcast type and back would catch any pair swapped by the rename.